When the quarantine list refresh fails in the backend, the user sees no error: the list quietly shows stale or empty data and the failure is lost. A failed refresh should leave the current list alone, show an error toast with the failure message, and still clear the busy state.

Today Loadlist runs GetQuarantainDataList on a worker task and chains a ContinueWith on the UI context. That continuation runs whether or not the task faulted, and it assigns ThreatFileList from the _tempQuarantainDataList field. If the backend throws, the field is never updated, so the list is set to whatever the previous read left there, possibly null. The exception sits in the faulted antecedent and nobody observes it.

I'll have the continuation take its value from t.GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, so ex.Message is the backend's own message. I'll wrap the await in a try/catch that shows a Generic_Error_Title error toast. This keeps the same continuation pattern as the exclude-folder restore, which I'm changing the same way. Because the method is async void, the catch also keeps the exception from escaping. IsDataLoadInProgress = false stays after the try/catch, so it runs on both paths. Tests should check two things. A throwing backend gives one error toast with the exception text, leaves ThreatFileList as it was, and clears the busy flag. A successful read replaces the list.